Right-clicking a selected range in the lesson grid of frmJyugyo opens the PopupJyugyo menu, but the grid does not get focus, so the popup's commands may find nothing focused to act on. The right-click itself should focus the grid, and the test should check that real behaviour.

In the Part7 lessons test, the rightClick helper selects cells 2 to 5 over two rows, then calls g.Focus() itself before raising OnMouseDown and OnMouseUp with the right button. Its comment says "a click gives the grid the focus", but a raised mouse event probably does not move focus the way a real click would. So the test supplies the focus the form should provide, and it would pass even if the form never focused grdJyu. The fix belongs in frmJyugyo's right-click handler: after it selects the cell and repaints, it calls grdJyu.Focus() before showing PopupJyugyo.

With that in place, the explicit Focus call in the helper has to go. Otherwise the test still cannot tell whether the form does its part. The helper keeps its selection and the right-button mouse down and up on the range, so the popup actions that follow now depend on the form's own focusing. If those actions need the focused grid, a regression in the form shows up as a test failure. I need to check that every caller of rightClick still passes once focus comes only from the form.